When the general property "Maintenance" is switched on, visitors to the CMS site should see the maintenance text stored in the memo property Memo_Maintenance (for example "Heute geschlossen") in place of the normal portal page. Once the flag is switched off, the regular portal ("Willkommen im Portal") should come back. We need this so operators can close the site cleanly.

The page rendering reached through msPage("SiteID=1") presumably builds the portal without checking any maintenance flag, so the "Maintenance" general property has no visible effect today. The rendering entry point probably needs to read that property early. When the flag is set, it should return the text from the memo property Memo_Maintenance (read from tdGeneralPropertiesMemo) in place of the portal content, and it should skip normal site processing. Putting the check at the top of rendering, instead of inside one site type or addin, keeps every site closed at once. I still need to look at whether a missing memo row should fall back to some default text, and whether property values are cached, because a cache could keep the old state after the flag is cleared.

The test pins down three things. I insert the memo text and set "Maintenance" to -1 through gbSetGeneralProperty. The rendered page must then contain "Heute geschlossen" and must not contain "Willkommen im Portal". After the flag is reset to 0 in a Finally block, so a failure does not leave the site closed, the portal greeting must render again. That last check also catches stale cached state.